The chat client tests check that ordinary messages reach both sides, but nothing covers a message made only of spaces. The wanted outcome is a test showing that such a message still arrives, with empty text and the sender's newbie colour, so this edge case is protected against regressions.

The existing chat test sends "Yard full, hold @rcv trains", waits for the receiver to get it, and checks that both the receiver's and the sender's copies appear in the last-five list. A blank message is a plausible edge case. The line is probably the colour followed by a space and the text. With only spaces, the server likely trims the trailing space, leaving just the colour. If the client split on that space, it might drop the message or fail to read the colour.

I'll extend the same test rather than write a new one, because the connected sender and receiver, the got collection and WaitFor are already set up there. After the first send, I'll send "   " and wait until got holds two messages from senderNick. I'll then check that the last of them has an empty message and that its messageColor matches newbieColour. The colours are compared by ToArgb so that two Color values with the same value but a different name or kind still count as equal. I don't expect to need product code changes here, but if the test fails, the client's message parsing is the place to look.